The two routines that read CAN trace log lines are hard to follow because their working variables have meaningless names like ss0, ss1 and ss2. Worse, the same name means different things in each routine: in one, ss1 is the message ID string; in the other, it is the array of split tokens. That makes it easy to misread or break the parsing when touching either routine. I want the locals in both routines to have clear, consistent names that say what they hold. The parsing behaviour and the rows produced must stay exactly the same.

Both routines parse a text trace line by line. Each one splits the line on spaces and skips the line if, with spaces removed, it is longer than 40 characters and contains neither "Length" nor "BitCount". It then collects up to 14 non-empty trimmed tokens into a 14-slot array. It keeps the line only if exactly 14 tokens were collected and token 2 is not "Statistic:". The DLC is read from token 5 with int.Parse. Data slots past the DLC are filled with "FF". The ID is token 2 with "x" removed. The first routine writes ID and Data into a new row of TwDts. The second routine also parses token 0 as a timestamp using en-US culture and assigns the ID to an existing `id` variable.

The problem is purely about names. ss0 is the token counter, ss2 is the token array in the first routine and ss1 is the token array in the second, while ss1 in the first routine is the ID string. Someone moving between the two copies has to remap every name, and the mismatch of ss1 invites mistakes. I am renaming the counter to `count` and the token array to `fields` in both routines. In the first routine, the ID string becomes `id`, which also matches the variable the second routine already assigns.

I could pull the shared tokenising and FF padding into a helper, since the two blocks are almost identical. That would change structure and exception flow, though. Notably, a non-numeric DLC currently throws out of the first method up to the click handler, and the second routine sits inside nested blocks with its own `continue` logic. I want a change whose only effect is readability, so I am keeping the logic in place and changing identifiers only.

The risk in a pure rename is name clashes. The second routine already has an `id` in scope, which is exactly why its token array cannot be called `id`, and `fields` avoids that. C# rejects a local that shadows another local in an enclosing scope. So I still need to check that no outer `count` or `fields` exists around either loop, including the loop index `l` and anything declared earlier in the longer second method. In the first routine, the old ss1 was declared before the while loop and reused on each pass. I keep `id` at that same outer position so its lifetime does not change.

The Data assignment for ID "1CFFC100" has two branches that build the same string. I rename inside both branches and do not restructure them here. Whether that special case should differ is a separate question, and folding it into a rename would hide a behaviour decision. The comments describing token positions (2 for the ID, 5 for the DLC, 6 through 13 for data) stay accurate after the rename, so they need no edits.

Since nothing should change behaviourally, a test should pin down the current behaviour before and after the rename. A well-formed 14-token line should produce the expected ID, with the "x" removed, and the expected eight data bytes. A DLC of 3 should yield FF in data positions 3 through 7. Lines with fewer than 14 tokens, with "Statistic:" as token 2, or longer than 40 characters without Length or BitCount should be skipped. A non-numeric DLC should still throw. For the second routine, the first valid line should only set ccTimeStar and be skipped, and later lines should set `id`.